In the repository classes, loops and single-row lookups put each result into a throwaway local before adding or returning it. ConnectionFactory builds a connection string that it never uses and names its local connection with an underscore prefix. This noise makes the data-access code harder to read. The code should be tidied with no change in behaviour.

There are two loops over dt.Rows in this repository. Each one creates a Base from dr["Nome"].ToString() and stores it in a local, and the local's name is inconsistent: _base in one loop, rotina in the other. It is then added to listaBases. The user repository does the same thing with rowData and usuario before and after calling CriarObjetoUsuario. In TentativaConexao, stringConexao is computed but never used, and the doc comment even says so. The locals in CriarConexao are named _conexao, which reads like a field.

I will pass the constructor or factory results straight to Add or Task.FromResult, and drop the unused CriarStringConexao call. I am not extracting a shared mapping helper, because keeping this to renames and inlining is lower risk. Behaviour has to stay identical. The evaluation order is the same, and the empty-table guard that returns new Usuario() stays. The comment in TentativaConexao needs updating so it no longer mentions the removed string. The existing repository tests should pass unchanged, since the listed results and the returned user must not change.